PSL files exported from a table with a leading bin column load wrongly. Every field after that extra column comes out right, but matches and misMatches are read from the bin column and the real matches column. Such files should parse the same as plain PSL.

The PSL reader splits each line on tabs. When there are more than 21 pieces it sets offset to 1 to cover an extra leading field. It applies that offset to repMatches, nCount and the fields after them, but reads matches and misMatches from pieces[0] and pieces[1] unshifted. The comment even says the first two fields are never shifted, which is wrong for a bin column. With the bin column present, matches gets the bin value and misMatches gets the true match count. The fix is to index those two through offset as well and correct the comment. Keeping the existing length-based detection is the smallest change that makes every column consistent.

For the test I rewrite alignments.psl into a temp file. Each line that starts with a digit gets a "585" bin column prepended, and headers and blank lines are left alone. I then parse it with PSLParser. For 1002_at's first block I assert matches 48 and misMatches 2, which would fail if the first two fields were still read unshifted.